The timesheet calculation code names its country variables `polandCountry` even though it looks up the France country code. The default-value logic for the French foreign-work event should read truthfully, so that the next maintainer is not misled into thinking Poland is involved.

In `SetDefaultValue`, the code fetches a country from `_countriesDictionary` using `NationalityCodesConverter.FranceCountryCode`. It then stores the result in `polandCountry`. It returns early when that is null. Otherwise it passes the country to `GetItemForCountry` on the `ForeignCountryContainerTimesheetEvent`. The behaviour is fine, but the name contradicts the lookup. I rename it to `franceCountry` in all three places. The lookup, the null check and the early returns stay exactly as they are.

The same misleading name appears elsewhere. The amplitude-rule action has a `polandCountry`/`polandEvent` pair, and its comment speaks of "Code 17". Both become France-named. The storage code builds the European default allowances from `EuropeCountryCode` but also calls the result `polandCountry`. That one should become `europeCountry`, not `franceCountry`, so I check each constant before choosing a name. Because nothing changes at runtime, the existing tests should pass unchanged, and no new test is needed. A later search for leftover "poland" identifiers is worthwhile.